The component list screen has several concurrency and lifecycle problems. The fragment keeps a live reference to the application's shared components list instead of a snapshot, even though the comment claims it takes a copy under the read lock. The count check in the update path reads the shared list without holding its lock. The loading dialog stays on screen if fetching the last events throws. Fast scrolling can show the wrong image on a recycled row, because a slow image decode finishes after the row has been rebound. All four should be fixed so the screen stays consistent.

Today the fragment assigns FENROBEXApplication.Instance.Components straight into _values while inside the read lock. The comment says the adapter copies this list and the screen shows the copy taken under the lock, but _values is the shared list itself. Anything else that reads _values after the lock is released sees later mutations from other threads. I take a snapshot with ToList() inside the lock, so the assignment does what the comment already claims.

In the update handler, the step-by-step update checks for drift by comparing UpdateComps.Count with Components.Count and, if they differ, replaces UpdateComps with Components.ToList(). Both reads of Components happen without CompRWLock. A writer could change the list between the count and the copy, or during the ToList enumeration, which can throw. The surrounding catch swallows that, so the resync just silently fails. I wrap the comparison and the copy in EnterReadLock/ExitReadLock with a finally, matching the pattern used for the initial load. NotifyDataSetChanged is called while the read lock is held. That is probably fine since it only schedules layout, but I still want to check that nothing downstream tries to take the write lock on the same thread. ReaderWriterLockSlim's default no-recursion policy would throw in that case.

For the detail load, the ProgressDialog is dismissed only after GetLastEventsAsync returns, so an exception leaves a non-cancelable dialog stuck on screen. I move the await into try/finally and declare the PQZStatus before it. The exception still propagates as before; only the dismissal is guaranteed.

In OnBindViewHolder, the bitmap decode is awaited and its result is applied to whatever holder instance this is, even if the holder has been rebound to another item while the decode ran. The holder already has an mBoundString field, so I record item.ID as a string on it at bind time and capture it locally. After the await, I set the bitmap only if the holder still carries that id. A rebinding of the same item keeps the same id, so that case correctly still gets its image. A test should bind a holder, rebind it to a different item before the first decode finishes, and check that the stale bitmap is not applied. It should also confirm the dialog is dismissed when the events call throws.